In the training window, pressing next or previous to move between troop factories hangs the game when every factory is upgrading. Navigation should just do nothing in that case and leave the window on the current building, so players don't get a frozen screen.

The next and previous handlers in TrainNavWinController start from the index next to GetCurrentFactoryIndex() and wrap around m_troopFactories. They keep stepping while IsUpgrading() is true. If every factory is upgrading, nothing ever ends the while loop, and it spins forever on the main thread. After the loop, the code checks that it isn't returning to the same building, but that check never runs when the loop doesn't finish.

I'll count the steps taken inside each loop. Once the count reaches m_troopFactories.Count, the handler returns early and changes nothing. I prefer this to scanning up front for any factory that isn't upgrading, because the fix stays inside the existing loop and mirrors in both directions. The edge cases to cover are all factories upgrading, only the current one free, and a single factory. A test should show that both directions return without hanging when all factories are upgrading, and that wraparound still skips upgrading buildings.